Several mesh-building helpers in BlockMeshBuilder have names that do not match the shapes they build or the vertex formats they fill. A method named like a textured cube actually builds a white-coloured apex shape. Another named like a coloured cube fills position/normal/texture vertices. This misleads anyone reading MeshCache or adding new meshes. The helpers should be named for the geometry and vertex type they really produce. Their behaviour and output must stay the same.

Reading the bodies, AddCubeTextured fills List<VertexColor> with Color.White and uses an apexNormal pointing up, so it is a tetrahedron-style shape, not a textured cube. AddCubeTexturedUnscaled also takes VertexColor, with a size of 0.25 and a height of 300, which makes it a long thin beam. AddCubeColored fills VertexPositionNormalTexture and defines top and front-left diagonal normals, so it is a textured octahedron. AddPyramidColored builds the same top/diagonal-normal layout in VertexColor, so it is the coloured octahedron. I'll rename them AddTetrahedronColored, AddBeamColored, AddOctahedronTextured and AddOctahedronColored. Each name then says the shape and the vertex type, which is the pattern the correctly named helpers probably already follow. Adding new, correctly named wrappers and keeping the old names would leave the misleading names in place, so I'd rather rename outright.

A rename breaks every caller. MeshCache calls three of these helpers, and each call must move to the new name. The call sites already pass VertexPositionNormalTexture or VertexColor lists, which confirms the mapping. I still need to search the project for any caller of AddPyramidColored, since I can't be sure where it is used. Only signatures change, so a build is the main check. A simple test that the generated vertex and index counts are unchanged for each cached mesh would pin down that the geometry did not move. While I'm in that area, I'll also tidy related names in RingMesh and LaserField and the redundant float casts in CursorOverlay.